After a user signs up, the app drops them on the login page with everything blank, so they have to pick their country code and type their mobile number again. These are the details they just entered. The login page should open with the new user's country code and mobile number already filled in, so logging in right after sign-up is quicker.

Today the sign-up view model flows pop the current page and push a fresh LoginPage with no arguments. In OnAppearing, LoginPage builds a new LoginViewModel from the navigation and passwordEntry, so it knows nothing about the user. I'll give LoginPage a constructor that takes country code, mobile number and email, chained to the default one so InitializeComponent still runs. It keeps the country code and mobile number in readonly fields; the email is accepted but not used for now. In OnAppearing I build the model first, look up the matching entry in App.listAllCountryModel by Code and send it through CountryCodeSelectedCommand. That way selection runs the same logic as a user tap instead of my setting a property directly. Then I set MobileNo and bind.

Edge cases: on the plain constructor both fields are null. The lookup then finds nothing, which assumes no country has a null Code, and MobileNo is set to null, which probably matches the new model's default. OnAppearing runs again whenever the page reappears, so the prefill repeats each time. The saved-login-details block below it may overwrite these values, which is worth checking. The three sign-up call sites need updating to pass CountryCode or SelectedCountry.Code, MobileNo and Email. A test should check that a known code and number show up prefilled, and that an unknown code leaves the country unselected.